The hatch panel (Tramas) only works one way. Picking a hatch loads its pattern, scale, angle, gradient, colours and layer into the controls, but editing those controls does nothing to the hatch. The control fields also carry names that the rest of the class does not use, and nothing sets the panel up when it is created: layer list, saved settings, control events and selection tracking. Selected hatches should take the panel's values when the user edits them, loading a hatch must not echo back into it, and the class should build against its own controls.

When a hatch is selected, the loading code sets _isUpdating and copies the hatch into the controls. It refers to them as ChB02Alt and txbDecRadio (scale and angle), cbDir (layer), panelOpciones (type), tbD4Radio (gradient angle), ColorSlted and LbE2Color (gradient colours), LbB1Local with clrPnl (two-colour mode) and chxC4Rotate (centred). The WithEvents declarations use other names, such as Rotacion, ScaleBox, LayerComboBox, DesignColorSelector and CenteredGradientCheckBox. So the fields do not line up with the code that uses them, and probably not with what InitializeComponent builds either. Renaming the declarations to the names the rest of the class already uses is the smallest fix. Renaming every use to the descriptive names would mean edits across the loading code and the designer. The loader's old names (EscalaActual, CapaSombreado and the rest) move to the same names so everything agrees.

The class also has no constructor. I'm adding New, which calls InitializeComponent and creates two BarraSuperior instances on the "StartDialog\Tramas" path. TopBar reads and saves the panel's values. BottomBar only saves, and is meant for when a selected hatch fills the controls, so a hatch's values don't overwrite the user's defaults on load. The layer combo is filled from UtilidadesNET.AutoCAD.GetLayers, with AutoCAD exceptions caught so the panel still opens if layers can't be read. The constructor wires the text boxes, sliders, checkboxes, icons, the store and the message labels to their handlers, and attaches to the editor's SelectionAdded when there is an active document. Handlers like SubmitOnEnterKey, ApplyScaleChange and OnSelectionAdded have to exist with matching signatures, and that still needs a look. A few small private accessors and wrappers have unclear names. They only return a control, refocus the panel with SetFocus, or call the apply routine.

The missing piece is writing values back. I could give each control its own small handler that patches one property, but the loader reads everything in one pass. A single ApplyControlsToHatch that mirrors it keeps the two directions symmetric and easier to check. It returns at once if _isUpdating is set or _selectedIds is empty. Otherwise it locks the document, opens each hatch for write in one transaction, sets the layer when cbDir is not empty, and switches on panelOpciones._ARK_Valor.

Each case has its own rule. For "_gradient" the routine sets the predefined gradient name, falling back to the hatch's current one, and the angle converted from degrees. One-colour mode is the inverse of LbB1Local. A centred box forces a GradientShift of 0. Unchecked with a current shift of exactly 0 gives 0.25, matching the loader's rule that only zero counts as centred. Colours keep the loader's crossed order, with the first panel colour at gradient index 1. A colour that can't be read falls back to the hatch's existing one. For "_solid" it sets SOLID and an optional fill colour. For "_non-solid", a user-defined hatch treats the scale as line spacing and takes the double flag. Both branches ignore a scale of zero or less. Each hatch is then re-evaluated. AutoCAD exceptions are caught so a failing edit doesn't bring the panel down.

ColorDeValor turns a selector value into a colour only if it is "R,G,B" or an integer index. Anything else returns Nothing, so the existing colour stays.

Tests should check that loading a hatch with _isUpdating set writes nothing. A gradient should round-trip with its colours in the same order and its shift rule intact. A user-defined pattern should get PatternSpace and PatternDouble, not PatternScale, and a zero scale should leave the hatch unchanged. A malformed colour string should leave the hatch colour as it was.